The power-management pages sometimes show wrong values when a device sends its reply in more than one TCP segment. Only the first piece is read. The rest of the reply buffer is handed to the decoder as zeros, so fields such as the version or output content come out as 00 instead of the real bytes. Both the Valdabex and the Zennedor power commands should read the whole reply even when it arrives in pieces. A reply that is really short should still be seen as short, not padded with zeros. The connection should also be closed when a command fails.

Both power services, Valdabex and Zennedor, handle a command the same way. SendPowerCmd opens a socket, connects, sends, makes one Receive call into a fixed buffer, closes the socket and returns the whole buffer. Valdabex uses a 39-byte buffer in one branch. Zennedor uses 17 bytes for method 2, 8 bytes for methods 4 and 5, and 7 bytes otherwise. The socket is created inside the try block and closed only on the success path, so a failed Connect or Send leaves it open.

The cause is that one Receive returns whatever has arrived so far. When the device sends its reply in two segments, the tail is never read, and the buffer slots that stay zero look like genuine zero bytes to the decoder. I will keep receiving into the remaining space. The loop stops when the buffer is full, when Receive returns 0 because the device has closed, or when socket.Poll with a one-second timeout reports nothing more to read. After that I trim the buffer to the byte count actually received. I considered two other ways. A plain blocking loop until the buffer is full would hang forever on a device that sends a short reply and keeps the connection open. A ReceiveTimeout would raise an exception, which the catch block turns into a send failure even though some data did arrive. Poll gives a bounded wait with no exception.

Trimming the buffer changes what the decoders receive. Before, a 5-byte Zennedor reply came back as 7 bytes with two trailing zeros. Now it comes back as 5 bytes. The existing tests already expect a short reply to be logged rather than thrown, and to keep the body label. Still, every decoder path that indexes into the reply needs a look, to confirm it checks the length and does not rely on zero padding. The edge cases are these. If the device closes right after the first read, the next Receive returns 0 and the loop stops. A reply that arrives whole in one segment ends the loop at once because the buffer is full. A device that stays silent and open costs at most one extra second per poll.

I will move socket creation above the try block and close it in a finally, so the failure paths release it too. The exception messages stay as they are. Valdabex still appends the original exception, and Zennedor still keeps only the network card IP, which the existing "no device listening" assertion depends on. I will update the comments that described the zero padding and the unclosed socket.

For the tests, I will add a small fake device on 127.0.0.2. It accepts one connection, reads the command, writes the first part of the reply, waits 200 ms, then writes the rest and closes. For Valdabex, the first segment is 5 bytes and the second brings the total to 39, ending in AA BB. The Addr, MsgBody and Ver labels must match a reply read in one piece. For Zennedor, the output-collect reply is split after the length byte and ends in 33 44. The Content label must match the outputs value and Ver must be "--> 33 44".

The 200 ms gap sits well inside the one-second poll, so the test covers a real split reply and not the timeout path. The Zennedor reply is shorter than the method 2 buffer, so its loop probably ends on the device closing. The test waits on the device task so that a hung listener fails the test instead of leaving it stuck.